At startup, when a euro synchronization is pending, the app opens the euro sync page even on a device that has never been registered. Unregistered devices should always land on the welcome screen first. The euro sync step only makes sense once a registration exists.

The startup navigation after resolving ISettings and initializing ISpecialOfferManager picks the first page with a nested conditional. Right now ISynchronization.ShouldSyncEuro is checked first, and settings.Registration is only looked at when no euro sync is pending. A fresh or unregistered device with ShouldSyncEuro true is therefore sent to EuroSyncPage. Syncing there probably depends on registration data, and the user skips the welcome/registration flow. The fix is to swap the priority. A null Registration goes to WelcomeScreenPage. Otherwise ShouldSyncEuro chooses between EuroSyncPage and TerminalPage.

I keep the single ternary and only reorder it, rather than adding branches. As a side effect, ISynchronization is no longer resolved when there is no registration, which avoids touching sync state too early. A test should cover all three outcomes: no registration with ShouldSyncEuro true goes to the welcome page, a registered device with the flag set goes to euro sync, and a registered device without it goes to the terminal.